Nothing in the MixedModels tests checks that asking for a main-effects observed-means plot actually produces a PLOT statement. These plots sit under conditions that look up the model's effects by name, so a quiet break there would go unnoticed. A test should ensure the plot is drawn.

The means plots are generated under conditions that read the model's effects by name, probably through something like maxWays. If that lookup fails, the plot is silently skipped and nothing in the suite notices. Existing tests, such as the one asserting REPEATED is absent with only a random subject, only exercise other parts of the output. I want a regression test that turns on MeansPlotsGroup, then PropMainEffectsGroup, then PropMainObsMeans=true on top of the shared Fixed settings, which give the model an effect, and runs MixedModels.

The test should check that the output contains a tab-indented "PLOT Score*Treatment=1 / FRAME". That proves both that the condition passed and that the dependent and factor names were substituted. Matching a prefix of the line keeps the test from breaking when later plot options change. No production code changes. If the test fails, that points at the condition that reads effects by name, which I will still need to check.